When a PDF's page content stream uses more than one filter, as in the streams reportlab writes with /Filter [/ASCII85Decode /FlateDecode], text replacement on that page does not work. The filters are not applied in sequence, so the decoded content is wrong, the word cannot be found, and the saved page is broken. Each filter should decode the output of the one before it, so that a word on any page of such a document can be found, replaced, and saved as a readable, decoded stream. This is issue 22.

In the decode loop over the /Filter list, each recognised filter is run on the original `data` and its result is written into `buffer`. The comment there states this directly: the result comes from the last recognised filter in the list. For a chain like ASCII85Decode followed by FlateDecode, Flate gets ASCII85 text rather than compressed bytes, so it fails or produces garbage, and the page text never contains the word. The fix is for each step to take the previous step's output. At the top of each iteration I set `data = buffer ?? data`. On the first pass `buffer` is probably still null, so the original data is used. After that, every filter reads what the one before it produced. An unrecognised filter leaves `buffer` alone, so it passes the current bytes on unchanged. I prefer this to building a separate pipeline because the loop already tracks `buffer` and the change stays local.

The test file also needs work. The existing test writes a temp file, runs pdftotext, and checks the output inline. I move that into a private `PdfToText(byte[])` helper that returns the combined stdout and stderr, so a second test can reuse it without copying process-handling code. The temp-file naming stays the same.

The new test, `ReplacesAWordInAStreamWithAFilterChain`, loads data/rl_pages.pdf, which has reportlab's chained streams. It replaces "chestnut" with "beechnut" on page 2, then checks four things: the output contains "Reportlab page 2 beechnut", it no longer contains "chestnut", "Reportlab page 3 hazel" still appears so the other pages are untouched, and pdftotext reports no "Syntax Error", which shows the written stream is valid decoded content.